Three lesson-editor bugs need fixing. Deleting an exercise or an activity from its right-click menu acts on whichever node is selected, not on the node that was right-clicked. Duplicating an exercise drops each set's case-enforcement setting. Adding a match pair saves the grid before the new row is in it, so the last pair is lost. Edits should land where the user meant and survive.

The two delete handlers take their index from TreLesson.SelectedNode, but a right-click raises NodeMouseClick without changing the selection, so the popup acts on the wrong node. The handlers should use tnCurrentNode, which the click handler probably sets to the clicked node; I want to confirm that. In PopActivityDelete_Click the exercise index also comes from unpacking the parent's Tag (Tag / 1000 - 1). That relies on the packing scheme and on rounding during Integer conversion. The parent's Index under the root gives the same value directly, provided node order matches the exercises list after moves, which the up/down buttons should keep in sync. In the duplicate loop the new mffset copies id, exercise_id, type and order but not enforcecase, so that field has to be copied too.

In the match-add handler, BtnActMatchesOK_Click runs before the row is added, so the new row is missing from the saved matches. Moving that call after Rows.Add fixes it. Tests should delete via right-click on an unselected node, check that duplicated gapfill sets keep enforcecase, and check that the last added match is saved.